The Alerts_Gisinformation typed dataset treats AlertId as a string of up to 255 characters, but an alert identifier is an integer everywhere it matters. The column, the row accessor and the ExtendedAreaInfo model should all carry AlertId as an int. That way GIS information links to alerts by their real numeric key and callers no longer convert back and forth or pass mismatched values.

Right now the typed table builds columnAlertId as a string column with MaxLength 255. The row's AlertId property returns null when IsAlertIdNull() is true and otherwise casts the stored value to string. The ExtendedAreaInfo model mirrors this with a string AlertId. I'm switching the column type to int and dropping the MaxLength, since a length limit only applies to string columns. The row property becomes an int. An int can't hold null, so instead of the null check the getter casts directly. If that cast throws InvalidCastException, it rethrows a StrongTypingException saying AlertId is DBNull. That is the same pattern the typed dataset uses for other non-nullable value columns. The column still allows DBNull, so IsAlertIdNull probably stays useful, and callers should check it before reading.

ExtendedAreaInfo.AlertId also needs to become int. Any mapping code that copies between the row and the model, and any parameter creation for @AlertId, probably needs a look to make sure they pass an int. The database column type should match too. A test should round-trip an int AlertId through the row and check that reading a null AlertId raises StrongTypingException rather than returning a default.